On a 32-bit Windows the tool cannot register the ActiveX OCX. It always looks for regsvr32 under the SysWOW64 folder of the Windows directory, and a 32-bit Windows has no such folder. Its regsvr32 lives under System32, and only the x86 regasm is installed. Users on these machines should see the OCX and the x86 .NET DLL both register successfully, the same way they do on 64-bit Windows. There should also be a test that covers this setup, so the path choice cannot quietly break again.

Right now the OCX registration builds its regsvr32 path as WINDIR plus SysWOW64\regsvr32.exe, whatever the machine is. On 64-bit Windows that is the 32-bit regsvr32 the OCX needs. On 32-bit Windows the folder is missing, so the launch fails. The fix is to keep SysWOW64 as the default and switch to System32\regsvr32.exe only when the SysWOW64 directory does not exist. On 32-bit Windows the System32 regsvr32 is already 32-bit.

I could have keyed the choice on PROCESSOR_ARCHITECTURE or on the process's bitness. But a 32-bit process on 64-bit Windows sees x86 in that variable too, and that is exactly the case where SysWOW64 is still correct. Checking whether the folder exists answers the real question: is there a SysWOW64 regsvr32 to use? While I'm in these methods, I'll wrap the regasm and regsvr32 Process objects in using blocks so they get disposed.

The test harness, Run, currently forces WINDIR to the stub windir and PROCESSOR_ARCHITECTURE to AMD64. I'll give it an optional windir32 argument. When it is set, WINDIR points there and PROCESSOR_ARCHITECTURE becomes x86, so the tool sees a 32-bit machine. The new test builds a windir under the per-test directory. It contains only System32 with a regsvr32 copied from the stub SysWOW64 one, and Microsoft.NET\Framework\v2.0.50727 with the stub regasm.

The test then runs with both OCX and DLL enabled and checks the "row" lines. It expects exactly two: WebView2AcitveX.ocx succeeding, and ExcelReportData.dll (x86) succeeding, with no x64 row. That pins down both halves: the OCX goes through System32, and the x64 regasm step is skipped under x86. I still need to confirm that the x64 skip really depends on PROCESSOR_ARCHITECTURE being x86 and not on some other check. If it does not, the row list in the test will show it.